The dialog forms' layout code wraps every argument to `this.Controls.Add` in an explicit `(Control)` cast, even though buttons, labels, text boxes and numeric boxes are already controls. The casts are noise that makes the setup code harder to read. They should go in every dialog, with no change to how any form looks or behaves.

In this dialog's setup, each interval box, its unit label, the row labels and the `btnSet` and `btnCancel` buttons are added through `this.Controls.Add((Control) ...)`. The elements of `boxes`, the `Label` instances and the buttons all derive from `Control`. The upcast is implicit, so the cast changes neither overload resolution nor behaviour. It only clutters the calls. The same pattern appears in the other dialog forms: the user-agent form, the tag and count form, the entry-list form, the multi-textbox form and the start-time form. I want to clean all of them in one pass so the style stays consistent.

I am keeping the order of the `Controls.Add` calls exactly as it is, because that order drives z-order and default docking precedence. I am also keeping every location, size and text value untouched. There is no need to replace the loops or the one-`Add`-per-control style. Removing the casts is the smallest change that preserves meaning. One thing to confirm first is that none of the cast operands is declared with a looser type such as `object`, because then the cast would be needed. I should check how `this.boxes` is declared. If the project builds cleanly and the forms render the same, that shows the change is correct. A test, if one exists, only needs to confirm that each form still holds the same controls in the same order.